The hero-moves tests carry their own way into play. It turns the game's fixed time step off for the intro, turns it back on, then waits for the hero to take the pad. That is a test-only timing mode the game never runs in, and any other test that goes into play has to repeat the trick. I want the shared start-into-play step to end only once the hero can be moved, and to survive a slow machine, so every test starts from the same ready state under the game's real timing.

Right now the tests' startPlaying helper sets run.Game.IsFixedTimeStep to false and yields run.StartPlaying(). It then restores the fixed step and waits, up to 600 frames, until Hero.IsOverridingControls is false. Its comment gives the reason. On a busy machine the fixed-step loop runs several updates per tick with one draw, and the intro fade advances per drawn frame. So the fade can outlast the update budget in StartPlaying, and a short Press can be missed. runAndSprint, jump, combo and lunge all go through this helper.

I'd rather not change the game's timing mode inside a test, because the intro and menus then run under conditions players never see. The helper exists for two reasons. StartPlaying stops at gameStarted, while the hero is still held by the last line of talk. The frame budget is also too tight when one drawn frame costs many updates. I'll fix both in the shared runner. StartPlaying ends with a wait on !Hero.IsOverridingControls, and Until's default budget goes from 5000 to 20000 frames, so a fade that eats many updates per draw still fits. The four move tests then call run.StartPlaying() directly, and the local helper goes away. The final wait uses the default budget rather than 600. That is looser, but it only sets how long a failure takes to report.

The missed-Press concern is not covered by a bigger budget. I still need to check that Press and Confirm hold long enough under the fixed step on a loaded machine. The move tests pin the result. Each one expects hero.Action to be 0 and the hero to respond to the pad right after StartPlaying, so a run that returns too early fails at once.